The yield curve analysis is registered under the economy-indicators group, and it advertises metadata as its input and a graph as its output. That misdescribes what it does. It should sit with the other fixed-income analyses, accept time series, and produce a chart, so that pipelines match it and list it correctly.

The yield curve information class reports AnalysisGroup as EconomyIndicators, InputCapabilities as Metadata and OutputCapabilities as Graph. Across the analyses, the group kinds and capability flags are being consolidated into a smaller, consistent vocabulary. Zero rate moves to FixedIncome with TimeSeries in and out. Correlation, Histogram and UnitRootTest move to Statistical. Report, Chart, Table and Presentation become the output kinds. Yield curve belongs beside zero rate in FixedIncome. It consumes time series of rates and emits a chart, so TimeSeries and Chart are the correct values. TransitiveCapabilities stays None, and the name, display name and description stay unchanged.

I am not adding a yield-specific group, because FixedIncome is the shared bucket that zero rate also uses. Anything that still references the old enum members probably needs a look: UI grouping, serialized settings and capability-matching code. A test should assert that yield curve reports FixedIncome, TimeSeries and Chart. It should also check that a time-series producer can feed into it.